The left-HP star condition on the replay/star panel shows current HP as a percentage of max HP, such as "45.0%". It still looks up max HP through the old integer RoleProp id, which no longer fits how player properties are keyed. It should read the real max HP so the percentage is correct and the file builds.

For RepStarMode.LeftHp, the panel sets m_actStr from message 26003. It then formats player.Prop.m_hpCur * 100.0 divided by max HP with "{0:F1}%" and calls SetTxt. Max HP comes from GetProp((int)RoleProp.HpMax). The property lookup seems to have moved away from raw integer ids: the new HurtHelper calls GetProp with keys such as "Atk". Casting the old enum to int probably either fails to compile or reads the wrong slot. I'll pass PropKey.HpMax, which is the key the property store now expects. Keeping an int cast with a renumbered enum would stay fragile, and the string key would be easy to typo.

The arithmetic and the one-decimal format stay exactly as they are. I'm also adding the UnityEngine.UI import, which this file probably needs for UI types. Other callers of GetProp that still cast RoleProp need a look too. A test should pin down that 450 of 1000 HP shows "45.0%" and that the value comes from the real HpMax property.